Callers of TordeniaDbConnectionMgr.GI.GetOpenDbConnection across the Logex code ask for SBO database connections under several different connection-type names. In the attachments uploader it is SboDI, and elsewhere WriteAccess, SAPCommon, SBO and System. This makes it unclear which connection any given query actually uses. Every code path that reads or writes the SBO company database should request it one consistent way, so connection handling is uniform and predictable.

In the attachments uploader, two methods each open a transaction scope and then request a connection with TordeniaDbConnectionType.SboDI. One runs the query for the first purchase order to upload and the other runs the query for a purchase order's attachments. Both only run plain SQL through SboRecordsetHelper.RunQuery. Nothing in them looks DI-specific; apart from passing the connection to RunQuery, they use only DbTool and DbCultureInfo from it. The same inconsistency shows up elsewhere, where the callers use WriteAccess, SAPCommon, SBO and System. I'm consolidating on the single Sbo value. Adding yet another alias, or keeping SboDI here as a special case, would keep the confusion alive. Whether the old enum members get removed, and what they currently resolve to, still needs a look in the connection manager.

I'll switch both call sites in this file to Sbo and leave the surrounding transaction scope and query logic as they are. The other callers, including the notification actions and the workflow factory, get the same treatment. A related rename in the same area swaps SboObjectType.oOrders for SalesOrder. A test should confirm that both uploader queries still return the same purchase orders and attachments through the Sbo connection inside the transaction scope.